The MRR report service still carries names from another product. The report parameter in Add and Update is called cybeDorReports, the graph variable is cybedorGraph, and the list of existing data-type mappings is just get. Anyone maintaining the MRR module has to translate these names in their head, and they hide what each value holds. I want the local and parameter names to match the MRR domain and say what they hold. Behaviour, queries, transactions and response messages must stay exactly as they are. This is a readability cleanup only.

Add and Update both take a ModelLayer.DatabaseModels.MRRReports entity under the parameter name cybeDorReports. Add checks for duplicate titles and URLs, including drafts and existing URLMapping rows. It fills ClusterId from the default MRRCluster, resolves the placeholder fields into Title, MetaTitle, Description and the rest, and saves the report. It then writes the ReportResearchDataTypeMapping rows, a ReportPlaceholderLogs entry and a URLMapping of type URLRedirectTypeEnum.MRRReports. Update sets the same fields, with the placeholder substitution applied only when the language code is "en". It copies the values onto the tracked entity, replaces the data-type mappings and updates the URL row. The graph method loads a second tracked MRRGraphs row into cybedorGraph and copies values from result into it.

Nothing here is broken. The trouble is naming. cybeDorReports suggests a different report type from the one the service handles. cybedorGraph has the same problem. get says nothing about the list it holds, which is the report's current valid mappings about to be removed. The rest of the MRRReports service is getting the same kind of cleanup at the same time: literal URL types of 2 become (int)URLRedirectTypeEnum.MRRReports, and flag, URL and response get names that say what they are. This file should read the same way.

I use mRRReports for the entity parameter. It follows the type name MRRReports in camel case. It is a little awkward, but it is mechanical and keeps the link to the model obvious, and a shorter name like report would be easy to confuse with ReportId and the report-related collections around it. I rename cybedorGraph to graph because it holds the MRRGraphs row reloaded with its report, and get to existingMappings because that is what the list holds before RemoveRange. The method signatures keep their parameter order and types. Callers pass arguments by position and probably not by name, but I still need to grep for named-argument calls to Add and Update, because those would stop compiling.

Every reference inside the lambdas passed to AnyAsync and Where has to move with the rename, since they capture the parameter. These expressions go to the database through EF. Renaming a captured variable does not change the SQL, only the parameter name EF shows in logs. The _context.Entry(...).State = EntityState.Detached call, the FindAsync by ReportId and CurrentValues.SetValues must all point at the renamed parameter. Missing any one of them would be a compile error, not a silent change. The compiler catches stragglers, which is why I prefer a plain rename to any restructuring.

I leave the user-facing text alone. That includes the success message built from "CYBEDOR Report" and the redirect URL "/mrrreports/managesegment/" plus the ReportId. Changing what users see is a separate decision from renaming internals. The same goes for the transaction handling: Add opens it in a using block and Update opens it with a plain var. Reworking that is outside a naming pass, so Update keeps opening its transaction the same way.

Tests should show that behaviour does not move. Add with a title already present in Draft should still return the "Report Already Exists in Draft" error. A duplicate URL should still return the AlreadyExists message with the URL. A successful Add should still produce the mappings, the placeholder log and one URLMapping of the MRRReports type, and the redirect URL should end in the new ReportId. Update with a non-"en" language should copy the placeholder fields unchanged and should not touch ReportPlaceholderLogs. Update should replace the old data-type mappings with the new comma-separated set.